Calling GetPowerCalibration on a channel that has no power calibration points throws, because the code reads the first point without checking how many there are. It should instead return empty calibration data with a 0 to 0 range, matching what PowerCalibrationStart and End already report.

Today the method that builds CalibrationData fetches PowerCalibrationPoints() and the count from GetPowerCalibrationPointNum(). It then reads points[0,0] for the start and points[numberOfPoints-1, 0] for the end without checking the count. With zero points the first access throws. That is the cause of the failure. I could check the array's own length, or catch and rethrow. But the count is already fetched, and PowerCalibrationStart and End probably report 0 in this case. So the smallest consistent fix is a guard on numberOfPoints == 0 that sets both start and end to 0. Everything else in the construction stays as it is, including passing the same points and PowerCalibrationCurve().

For the test I use the virtual OSA300 bench configured with a laser source, since it holds no calibration points. Its channel is cast to IPowerCalibratedChannel. The test should pin down that Points() is empty and that Start and End are both 0.0. Whether PowerCalibrationCurve copes with zero points is worth a look, but the test will reveal that.